In the example store scene, a link (another app, a slideshow picture) opens as soon as it is clicked. Store links should open only after the parent gate is answered, as the menu already requires. The store scene needs that gate wired in so the behaviour can be exercised and tested.

Today the store builder sets up the buttons manager, the other-apps panel, the slideshow and LoadInfos, but gives ButtonsManager no parent gate. OpenLink currently calls Parent_safety_print(true) directly, so the URL opens without any check. Once OpenLink subscribes to SC_parent_safety.sec_end and activates go_parentSafety, the store scene has to supply that object, or a click ends in a null reference. The menu scene already builds a gate under an orthographic UI camera. So I plan to move that camera and gate construction out of Menu into shared helpers, UiCamera and Gate. Store can then call Gate(UiCamera()) and assign the result to bm.go_parentSafety, instead of building a second copy of the gate.

The gate starts inactive, so nothing shows until a link is clicked. The store comment should say that the gate comes before a link opens. A test should click an app and a slideshow picture and check that no URL is recorded while the gate is up. It should then drag the right answer onto the target and check that the expected URL opens.